Bosses 1–4 unlock a harder difficulty too easily. A boss can be challenged on hard while the previous boss has only been beaten on normal. A harder level should open only when the previous boss's record is at that level.

The StartTiaoZhan check for bosses 1–4 lets a fight start when either of two things holds. One is that the boss's own record (killType) is at or above the chosen nanduType. The other is that killType is exactly one step below the previous boss's record. That second clause never looks at the chosen difficulty. So a one-step gap relative to a normal-level record from the previous boss still opens the hard challenge. The fix is to also require that the previous boss's record equals nanduType. I will apply it the same way to cases 1 through 4, each with its own Boss1_nSkillType, and update the comment to match.

The test needs to pin down two things. First, with the hard difficulty selected and boss 0's record at Putong, starting boss 1 must not switch the map. The test probably checks that Engine.active.index stays 1. Second, with boss 0's record at Kuannan and boss 1's record at Putong, the same start must succeed.